The player's dash and jump handling feel wrong. Pressing either dash button performs the air dash, even when standing on the ground, unless the player is blocking. The direction of the press is never considered, so backward dashes can't be used at all. The only exception is when alwaysDashForward is on, which picks ground or air correctly. Jumping from a run also launches the player faster horizontally instead of capping the run speed at clipSpeedAtJump. The wanted behaviour is that dashing picks forward or backward by the button relative to facing, and ground or air by whether the character is grounded. A jump should cap horizontal speed, as designers expect.

Right now the dash move is chosen with a single test: blocking gives dashForwardGround, anything else gives dashForwardAir. The comment above it even admits this. Only the alwaysDashForward branch looks at the Grounded state. The backward dashes are never selected, even though dashBackwardGround and dashBackwardAir exist. I'll work out "backward" as the dash button opposite the facing: DashRight when character.isReversed, otherwise DashLeft. Then I choose among all four moves by the Grounded state. The alwaysDashForward override after it stays as it is, keeping to the forward pair. If both buttons go down in the same frame, the backward check is true, so the backward dash is picked. The header comment about dashDown also needs rewording, since the button's direction now matters.

The jump bug is a sign error. When |velocity.x| exceeds clipSpeedAtJump, jumpVector.x is set to (|vx| − clip)·sign(vx). As a VelocityChange, that pushes the character further in its direction of travel instead of trimming it. Flipping it to (clip − |vx|)·sign(vx) removes exactly the excess, so the result is clip in the same direction. The summary comment claims the excess is "added again" and should say it is taken off. The vertical top-up to jumpStrength is untouched.

A test should run the player to a speed above 5, jump, and after a couple of steps check that horizontal velocity sits in a small positive range. Then, once grounded, it should swap dashBackwardGround and dashForwardAir for recognisable moves. Pressing the backward key should start the backward ground move, and the forward key should give dashForwardGround rather than the air dash.